In the mail detail view model, the method that adds styles to HTML mail content stores the position of the closing html tag in a variable named as if it marked the end of the head. The misleading name makes the code harder to read and review. It should be named for what it actually holds, and behaviour must not change.

The method returns htmlContent as is when it is null or when the platform is iOS. Otherwise it builds a style block and looks for the last "</html>" with an ordinal LastIndexOf. If that is found, it inserts the styles just before that tag. If not, it appends them to the end. The variable holding that position is called indexOfHeadEnd, but it has nothing to do with "</head>". Someone reading it could reasonably think the styles go into the head, or that the search string is wrong. That mismatch is the whole problem.

I could instead change the search to "</head>" so the code matches the name. That would change where styles are injected and could affect rendering, so I'll rename the variable to indexOfHtmlEnd and leave the logic alone. It is a local variable, so nothing else needs updating. Existing tests, if there are any, should keep passing. A test could still pin down that styles land before the last "</html>" and are appended when there is no such tag.